Several test classes each carry their own copy of the same helpers: reading the phone's saved preferences file and querying the app's SQLite database. One class also sets the thread pool minimum through a module initializer, with a comment saying it belongs in the shared test base. This duplication invites drift; one copy of the preferences reader already concatenates every file in the folder. Every job test should share one preferences reader, one database query helper and the thread-pool setup, all provided by the common base.

Right now the session tests define Prefs, a NewsRows count and a ModuleInitializer that calls ThreadPool.SetMinThreads(64, 64). The sign-up tests have their own instance Prefs. Another class reads shared_prefs/default.xml inline and has a static Rows helper that opens the CydaTec database with Pooling=False and joins each row's values with "|". A further class has a Prefs that concatenates every file under shared_prefs, not just default.xml. The thread-pool setting matters to every test. The services' timer threads have to finish with the database before the next test's phone closes it, and the comment in the session tests says that otherwise the run crashes.

I'm putting SetMinThreads at the start of StartServer in the base class, before the server starts. It runs once per test run, like the module initializer, but it now sits with the harness instead of depending on one test class being in the assembly. Prefs and Rows become protected static members of the base, and the duplicates go. NewsRows becomes Rows("SELECT GUID FROM News").Length, which counts the same rows. The base file needs using directives for System.Collections.Generic, System.Linq, System.Threading and Microsoft.Data.Sqlite. The test files drop the System.IO and Sqlite usings they no longer need.

Edge case: the shared Prefs reads only default.xml. The assertions in the class that concatenated every prefs file probably still pass, but they need a look. Pooling=False stays so that no connection stays open on the database between tests. The existing assertions cover this: the news counts and the UserSessionKey checks should pass unchanged. So should a full run with no crash between tests.